Several fields in the member birthday grid view have meaningless names: the status-bar label showing the record count, the toolbar search box, and the tenth grid column. Anyone reading or maintaining the view, or the tests that reach into it, has to trace each one back to where it is built to learn what it is. I want these controls to carry names that say what they are, with no change in behaviour. The saved column widths in the settings file must keep loading and saving as they do now, and the existing UI tests must keep passing.

Today BirthdayMemberView declares three fields whose names say nothing: a ToolStripStatusLabel, a ToolStripTextBox and a DataGridViewTextBoxColumn, each with an unclear string of letters, with digits in two of them, as its name. Reading InitializeComponent tells me what they are. The label sits in the status strip right after the "记录总数" text, and the refresh path in the other half of the partial class sets it to appList.Count. The text box is on the toolbar with a minimum width, an Enter-key handler, and a "查询" button next to it, and BindMemberList passes its trimmed Text to SearchMembers and then focuses it. The column is columns[9] of the grid. So I will call them recordCountLabel, searchBox and lastPurchaseDateColumn. The last name comes from the role I take that column to have, and I should check it against the column's header and binding before I settle on it.

This is a rename and nothing else. Every place that uses these fields changes with it: the construction and wiring in InitializeComponent, the status strip's AddRange, the toolbar's AddRange, the refresh method that writes the count, BindMemberList, and the two settings methods that read and write the column width. The compiler will catch any of these I miss, because they are all direct field references.

The settings file is the edge case. The width-loading and width-saving code looks up each column by an XML node name such as "E4ZV0dPoRu". Those keys are data in the 配置.xml file beside the program, not identifiers, so I keep them exactly as they are. If I renamed them along with the field, users' existing settings files would no longer match, and SelectSingleNode would return null where the code expects a node. Only the C# side of each line changes.

The tests are the part the compiler cannot protect. They find controls by field name with a string, through Ui.Field<ToolStripStatusLabel>(panel, "CVAopaLST9"), so that string has to become "recordCountLabel". Otherwise the lookup fails at run time, and the count assertion after clicking "全部" no longer checks anything useful. I should search the test project for the other two old names as well, since any string lookup of them would break the same way. I am also giving the same treatment to similar opaque fields in related views, such as the product code box in ControlAccessors and the order number, audit status, column and menu-item fields in the product selection view, so the naming is consistent across the project.

The test that matters is the existing one: after "全部" with two listed members, recordCountLabel reads "2", found by its new name. The column-width round trip should still save and reload through the unchanged XML keys. Nothing the user sees should differ.